The per-store profit report has wrong numbers for the period. Cost of goods (planned and actual) is summed over every retail document ever recorded, including unconfirmed ones, so gross and net profit for a date range are meaningless. Expenses include unconfirmed vouchers too. Also, a store with sales and cost but no expenses in the period shows a blank net profit instead of a figure. Cost and expenses should cover only confirmed documents in the selected period, and missing expenses should count as zero so that net profit still appears.

Right now the two cost inserts, type_number 1007 for planned cost from h_cost and the matching actual-cost insert from j_cost, join u_retail to u_retailsub, b_clothing and b_style and group by depot_id with no WHERE clause at all. The comment above them even says they have no date or store filter. That means every period gets the all-time cost, while the sales side (#bq_retail) is presumably restricted to the period. Gross profit and net profit subtract that all-time cost from period sales, which is obviously wrong.

The fix for cost is to filter u_retail the way the period is meant to be defined: a.sure_date BETWEEN @filter_begdate AND @filter_enddate, and only confirmed documents, isnull(a.sure,0)>=1. I want the cost base to match the sales base so the margin compares like with like. I should check that #bq_retail uses the same sure_date range and sure condition; if it uses a different date column, cost and sales would still be misaligned, but sure_date is what the expense query already uses, so I'm following that. The isnull guards against NULL sure flags so unconfirmed rows drop out rather than being treated unpredictably.

The expense insert (1013) from u_certdpt/u_certsub already has the date range and d_type=1 but no confirmation check, so drafts are being charged. I add the same isnull(a.sure,0)>=1 condition there for consistency with cost. The expense subtotal and '合计' rows are derived from the detail rows, so they follow automatically.

For net profit (1015 planned, 1016 actual), the query starts from #dpt and LEFT JOINs period sales, the cost subquery sub1, and the expense total. With a plain subtraction any missing side produces NULL. Missing expenses is a normal situation, a store that simply had no vouchers, so I wrap d.sums in ISNULL(d.sums,0). I deliberately leave sales and cost as they are: a store with no sales or no cost in the period still comes out NULL, which signals there is nothing to compute rather than inventing a negative profit from expenses alone. I could wrap everything in ISNULL, but that would turn stores with no activity into rows of zero or negative profit, which is a bigger behavioral change than asked. The comment above the net-profit block gets updated to describe this, and the cost comment to say the period and confirmation filter now apply.

Edge cases: a retail document confirmed on the boundary dates is included since BETWEEN is inclusive; if sure_date carries a time component and @filter_enddate is a bare date, documents later on the last day would be excluded, which is worth checking against how the sales query handles it. Stores present in #dpt with expenses but no sales still get NULL net profit, which is intended. Stores whose cost query now returns no rows will produce NULL in gross profit too, matching the existing LEFT JOIN behaviour.

A test should set up one store with confirmed retail in the period, unconfirmed retail in the period, and confirmed retail outside the period, and assert that both cost rows reflect only the first. It should include an unconfirmed expense voucher and assert it is excluded. It should check that a store with sales and cost but no expenses gets net profit equal to sales minus cost, and that a store with no sales still gets NULL.